The spelling dialog has a boolean that is true when an ObteZo is being checked and false when plain text is checked. That flag, and every handler and dialog callback that depends on it, carries a "Suggestions" name. This is misleading, because the dialog also has a suggestions list box that has nothing to do with this mode. Anyone reading the button-routing code has to check the field's doc comment to learn what "Suggestions" means. The naming should say plainly that this is the ObteZo path, in line with the rest of the ObteZo members. Behaviour must stay exactly as it is.

In this button-handling code, each internal click handler (OnOptionsClicked, OnIgnoreClicked, OnIgnoreAllClicked, OnChangeClicked, OnChangeAllClicked, OnAddClicked, OnUndoEditClicked, OnDeleteClicked, OnUserClicked) checks Dialog.SuggestionsMode. It then sends the click either to a private Suggestions* method or to the matching Dialog* method. The Suggestions* methods look at ButtonKind. A Delete button goes to Dialog.Suggestions_btnDelete_Click. An UndoEdit button resets the selection and clears m_Preview.IsWordEdited. Everything else calls the matching Dialog.Suggestions_btn*_Click. Change and ChangeAll also choose between the edited text in m_SpellingView_LastValidSelectedText and the item selected in suggestionsListBox, and throw ERR_NO_SUGGESTION when neither applies.

The trouble is only in the names. The field's own comment says it is true when an ObteZo is checked. Nearby members already use that word: SetObteZo, m_oObteZo, RestoreObteZoHideSelection, KeepObteZoSelectionVisible. "Suggestions" clashes with suggestionsListBox, which appears in these same methods, so SuggestionsChange reads as if it were about the list box. I want the mode flag and everything that branches on it named ObteZo: ObteZoMode, ObteZoOptions, ObteZoChange, and so on, down to the dialog's ObteZo_btn*_Click callbacks.

I am choosing a straight rename over merging the private methods. Many of the bodies look alike (Options and Ignore differ only in which dialog callback they call), and it is tempting to collapse them into one helper that takes a delegate. But that would change structure in a step meant to be purely about clarity, and the small differences are easy to lose. ObteZoIgnoreAll resets the selection after calling the dialog. ObteZoChangeAll calls RefreshAfterChangeAll and CompleteChangeAll on the edited path. ObteZoAdd does nothing for UndoEdit. ObteZoDelete tests for UndoEdit rather than Delete. ObteZoUser only handles Delete. I keep every body identical and change names only. suggestionsListBox keeps its name, because it really is the suggestions list.

The rename has to be done across files together. The field is declared in the dialog class and read in GoToNextError, SetObteZo, TakeCorrectedText, the hide-selection helpers and the preview code. The Suggestions_btn*_Click methods live on the dialog too, so their declarations need renaming. The event-args or state class that guards properties with ERR_PROPERTY_NOT_WITH_OBTEZO and ERR_PROPERTY_ONLY_WITH_OBTEZO, and both SetNext overloads, read the flag as well. Everything involved is internal or private, so no outside caller should break. Still, I should search for any remaining references, including any XAML or reflection-based binding, before calling it done.

Edge cases barely come up, because no logic changes. The one risk is mixing up Dialog* and ObteZo* targets during the edit, for example sending a text-mode Change to the ObteZo callback. A compiler error shows a missing rename, but it won't catch a swapped call if both names exist. I'll check each On*Clicked handler by eye to confirm the true branch still goes to the ObteZo method and the fall-through still goes to the Dialog method.

Tests should pin the routing. With ObteZoMode true, each button should reach the matching ObteZo_btn*_Click callback, and a Delete-kind button should always reach ObteZo_btnDelete_Click. With the flag false, the Dialog* path should run. Change and ChangeAll in ObteZo mode should pass the edited text when IsWordEdited is set, pass the selected suggestion otherwise, and throw when neither is available. After SetObteZo the flag should be true, and after GoToNextError it should be false.